Several internal helpers have names that say the wrong thing. A routine that tears a module down and may free it is called an init. A string assignment that moves its source is called a copy. The GrabCut accessors are called "Mat/Int/Byte field" instead of naming the strokes, the done flag and the iteration count. Vertex-vector release routines carry an unrelated prefix. Functions that hand back their storage argument are named after the allocator. I want each name to match what the function does, with callers and comments updated and behaviour left exactly as it is.

Each of these helpers does something narrow, and its name points somewhere else. InitModule writes -1 into the first int of the module and 0 into the next word. Its own comment says that, as in DestroyCodeWord, bit 0 of flags frees the block, and the returned pointer must not be used after that. That is a destructor, so DestroyModule fits and matches its sibling. CopyFrom only forwards to MoveStringAssign, which can leave the source empty, so calling it a copy invites misuse. The same mismatch exists elsewhere in the project with ConstructStringCopy, whose comment says it moves the source in. I'll rename that one alongside, to ConstructStringMove, so both read the same way.

The GrabCut accessors return pointers at fixed offsets into the 256-byte HKCGrabCut: a Mat at 80, a byte at 248, an int at 252. The file that builds and uses GrabCut already documents what those slots mean. Offset 80 holds the stroke kinds, 248 is set to 1 once a cut was made, and 252 is the iteration count, which the create routine sets to 3. Naming the accessors for their roles (strokes, done, iterations) lets code like GrabCutKeeps and CutGrabCut read as intent instead of as type plumbing. The offsets themselves stay exactly as they are.

ReleaseGzVector and ReleaseGzVector2 both take a std.VertexVector*, and I'll rename both to ReleaseVertexVector and ReleaseVertexVector2. The two ReturnAllocator overloads take a RangeStorage or RangeStorageBase plus an allocator and simply return the storage. They probably act as the storage constructors, so InitStorage describes them better. I'll rename both overloads together so they stay an overload pair. The nearby function that really does return its allocator keeps its name.

I could add doc comments instead of renaming. But the GrabCut file's summary already spells out the meanings, and call sites still read wrongly at the point of use, so comments don't fix the problem. The renames are mechanical, and they matter because a bad name here hides the difference between a move and a copy, or between init and free.

The work outside this file is chasing every call site. That includes the GrabCut create, reset, draw and cut routines, the summary comment that names the old accessors, and the Painter code that passes the stroke Mat to PaintStroke. Other callers of InitModule, CopyFrom, the vector releases and ReturnAllocator still need a look. The companion files fix a few similar misnomers in the same pass, such as predicates that actually test inequality.

For verification, the project should build with no remaining references to the old names. GrabCut should behave as before: a new object starts with 3 iterations and the done flag at 0, and painting, drawing and cutting give the same masks as before.